Every card a player builds is created as a plain BattleCardBase, and every class card as a plain ClassBattleCardBase. Followers, spells, amulets and the opponent's leader therefore cannot carry the behaviour that belongs to their kind. Card creation should produce the concrete card kind that matches each card's parameters and side.

Today CreateCard calls new BattleCardBase directly with a BuildInfo made from prm, IsPlayer, the next index and ResourceMgr. CreateClassCard does the same with ClassBattleCardBase. Because of that, follower-only state, such as evolution with its EvolvedTurn, has nowhere to live. The enemy leader also cannot be told apart from the player's by its type. The card subclasses now exist: UnitBattleCard, SpellBattleCard, FieldBattleCard and EnemyClassBattleCard. So the factory methods are where the choice has to be made.

For ordinary cards I will route through BattleCardBase.CreateByType. That keeps the mapping from card type to subclass in one place next to the card classes, instead of repeating a switch in every player subclass that overrides CreateCard. For the class card the choice is simply IsPlayer, so I pick EnemyClassBattleCard inline. _nextIndex still advances exactly once per card. Callers that downcast or test with is should be checked, and overrides of these virtual methods probably need the same treatment. A test should assert that the opponent's leader is an EnemyClassBattleCard, that the player's leader is not, and that a follower, a spell and an amulet each come out as their matching subclass.